The Money Zone indicator is written against enumeration member names from EldeLin that do not match the names the other Money Zone–family plug-ins are moving to, such as the developing volume-at-price indicator and the Money Zone breakout system. We want the parameter types, line styles and indicator type in this class to use the same EldeLin naming as those siblings. The parameter kinds, the solid line styles and the price-based indicator category should stay the same as they are now.

Right now CMoneyZone declares its five parameter types with the EldeLin.enuParamType members NUMERIC, COMBOBOX and WHOLE_NUMBER (WHOLE_NUMBER three times). It gives both plotted bands, upper and lower, the line style kSolid and registers itself through InitializeIndicator(EldeLin.enuIndicatorType.PRICE). The sibling classes being updated alongside it use the enu-prefixed member names: enuParamTypeFloat, enuParamTypeEnum, enuParamTypeInteger, enuLineStyleSolid and enuIndicatorTypePriceBased. This class should match them.

The mapping for each member is direct. The "Size" parameter is numeric and becomes the float type. "Unit" is a combo box and becomes the enum type. The two lookbacks and "Levels to Plot" are whole numbers and become the integer type. Both line styles stay solid, and PRICE becomes the price-based indicator type. I am keeping the order of the parameter-type array in line with saParamName and the min/max arrays, so each entry still matches its parameter by position. I am only swapping enum members here. Defaults, bounds and the SeparateArrays setting stay as they are.

Beyond this class, other classes that use the old member names probably need the same treatment. I should search for any that remain, and for any Periodicity comparisons, because the sibling file reworks its EOD/intraday test against enuPeriodDaily. This class may have a similar check further down that still needs a look. A check that the project compiles is the main test. After that, the dialog should still show a numeric size, a combo box for unit and integer spinners, and the two bands should still draw solid and blue on the price pane.